The hook delegates for world generation name framework types such as System.Exception and System.Action by a plain, unqualified path. Inside the On.Terraria.WorldBuilding namespace, that path can bind to the wrong thing. If any namespace or type called System becomes visible nearer in scope, for example from hooks generated for other assemblies, these declarations stop compiling or point at the wrong type. Every framework type in these signatures should resolve to the real BCL type, however the surrounding hook namespaces grow.

Today the nested Controller hooks declare hook_ReportException and orig_ReportException with a System.Exception parameter, and hook_TryOperateInControlLock and orig_TryOperateInControlLock with a System.Action parameter. C# resolves the leading System identifier outward from On.Terraria.WorldBuilding, through On.Terraria and On, before it reaches the global namespace. So any System member that appears at one of those levels wins. That could probably happen once hook classes exist for types in a System namespace. The Modifiers documentation already warns about this kind of capture for Terraria names.

I will prefix these framework references with global::. That fixes the lookup at the declaration and does not depend on which usings the file has. I prefer it to a using alias or to renaming hook namespaces. An alias would have to be repeated in every file and could be shadowed in the same way. Renaming would break the names users attach handlers through. The sibling WorldManifest hooks need the same treatment, including generic types such as List<GenPass> and Dictionary<GenPass, WorldGenSnapshot> and the out-parameter overloads. For generics, qualifying the outer type does not cover the type arguments, which resolve on their own. The unqualified Terraria.WorldBuilding references in these signatures could face the same capture through On.Terraria, and they still need a look.

A test should compile the hooks alongside a dummy System namespace placed under On. It should then check by reflection that the ReportException and TryOperateInControlLock delegate parameters are exactly typeof(global::System.Exception) and typeof(global::System.Action). Attaching and removing a handler should still succeed.